The PDF page renderer in the report helper still leans on GDI+ types. It hands System.Drawing bitmaps straight to the PDF library, converts fonts and rectangles through System.Drawing, and passes a System.Drawing brush where a PDF brush belongs. We are moving to a PDF library build that has no GDI+ interop, and this file will not compile against it. Pages should render the same as today: logos, picture fields, styled text, the red placeholder tags, rotated text and the Wingdings check mark. The renderer should use only the PDF library's own types where it talks to the library.

Today the renderer decodes base64 images with an extension method, either on the fixed logo constant or on `storedData?.Value`. It then wraps the bitmap with `XImage.FromGdiPlusImage`. Every text draw builds its `XFont` with `item.Font.Style.ToXFontStyle()`. The rotated text box is computed by converting an `XRect` and `XPoint` to `RectangleF` and `PointF` before calling `RotatedRectangle.GetRotatedCorners`. The Wingdings "P" is drawn with `Brushes.DarkSlateGray` from System.Drawing. All of these rely on the library's GDI build, where bitmaps and System.Drawing brushes can be handed over directly. The build we are moving to has no such bridge, so these calls are what stop this file from compiling.

The control bitmaps are still System.Drawing images, because they come from the WinForms editors. So I keep decoding to a bitmap and go through a stream only at the boundary: I encode the bitmap as PNG and load it with `XImage.FromStream`. I choose PNG over JPEG or BMP because it is lossless and keeps transparency, which matters for logos drawn over the page. I also need to check whether the library reads the stream at load time or later. If it reads it later, the stream must not be disposed early. The base64 decoding moves to calls on `MImage`. The editor side that stores picture values should also write PNG explicitly, so both directions agree on one format.

For the picture branch, the early `break` on `string.IsNullOrEmpty(storedData?.Value)` already covers a null `storedData`. After that check I can dereference `storedData.Value` directly and drop the null-conditional, which hid nothing useful. The logo branch's check is unchanged. It still breaks when the flag is null or false.

For fonts, I need a conversion that yields the newer library's style type, with an exact mapping for Bold, Italic, Underline and Strikeout and their combinations. I add it as a separate extension rather than changing the existing one, because other code probably still calls the old name and should keep working. I will check those callers later. Every `new XFont(...)` in this file switches to the new conversion, including the spaced multi-line path through `XTextFormatterEx2`.

The rotation helper should work on `XRect` and `XPoint` directly. It turns the four corners by the angle about the center and returns their bounding box. That keeps the `-90` call free of any System.Drawing conversion. Precision also improves slightly, because `RectangleF` stores floats. The brush becomes `XBrushes.DarkSlateGray`, which is the same color in the library's own palette. The outer handler that catches a null `Tag` on the rich edit control is untouched. That is not part of this change.

To verify, a test should render a page with the fixed logo, a stored picture that has transparency, text fields in each font style combination, a rotated text field, and the check mark. It should then assert that the PDF builds without errors. It should also pin down three things. The logo is placed with the same centered offsets and scaled size as before. The rotated box for a known rectangle and center at -90 degrees matches the expected bounds. Bold and italic survive the font style conversion. A round-trip of a picture through the editor's base64 storage and back into the PDF would catch a format mismatch between the two sides.